The naming helpers in PlacementDefs carry an opaque label, "D15", in their public method names, their local variable and their doc comments. To anyone reading a call site, such as where the drawing code builds a placement's base name, "D15" says nothing about what the method does. The helpers build and recognise the standard taxonomy names, like "HS-FL-StarFruitTree", and their names should say so, so that the code reads for itself without outside context. The behaviour must not change: every generated name, every reserved-pair rule and every length cut stays as it is.

Today `D15` builds a name from domain letters, shelf letters, an item name and an optional suffix. `LooksD15` checks whether a string already has the shape "HS-FL-StarFruitTree". Inside `D15`, a bool called `d15` records whether the item can be used as it stands. It is cleared when the item's own head is in `Reserved`, so the item then gets the usual prefix. The logic is fine. The only problem is the label. "D15" is a code that nothing in these lines explains, so both the public names and the bool read as jargon.

I am renaming `D15` to `TaxonomyName` and `LooksD15` to `LooksTaxonomyName`, and rewording the summaries and the inline comment to say "taxonomy name" and "taxonomy shape". For the local bool I could have picked something like `isTaxonomy`. But what it really means after the reserved-pair check is "use the item unchanged", so I am calling it `asItStands`, which matches the comment's wording. I am deliberately not keeping old-named wrappers. The rename is meant to remove the opaque name, not to add aliases next to it.

Since these are public static methods, every caller has to change. The one I know of is in the drawing code, where `PlacementDefs.D15` builds `baseName` before `UniqueName`. I should search the solution for any other `D15` or `LooksD15` references, including tests and string-based lookups, before I build. There is no behaviour change, so the existing tests only need their method names updated. They should still pin down a few cases: an item already in taxonomy shape comes back unchanged; a reserved pair such as "SS-PK" gets a "1" appended to its shelf; an item whose own head is a reserved pair gets prefixed; an empty item becomes "Item"; and names longer than `MaxName` are cut at a word boundary.